The sub-carrier amplitude editor in the property grid says it is a drop-down editor, but clicking it actually opens a modal dialog. The property grid should show the button that matches a dialog. Each opened form should also be released once it closes, not left behind.

Right now GetEditStyle returns UITypeEditorEditStyle.DropDown. EditValue, however, builds a frmSubCarrierAmplitude from the incoming Sequence.SubCarrierAmplitude, calls ShowDialog, and returns f.subCarrierAmp. Because of that mismatch the grid draws a drop-down arrow for what is really a modal window. Returning Modal makes the grid show an ellipsis button, which matches what EditValue does. I could instead host the form with IWindowsFormsEditorService.DropDownControl, but the form is a full dialog, so Modal is the honest fit. The form is also never disposed. I'll wrap it in a using block and return f.subCarrierAmp from inside it. That is fine because the field holds the amplitude object, and disposing the form doesn't touch that object.

The MacHeader, SegmentDataSource and CoverSequence editors probably share both problems, so they should get the same style and disposal fix. A test could check that GetEditStyle now returns Modal for this editor.